The Studio's NUnit setup fixture hosts the Core services on a fresh test database, but it skips the client initialisation the Studio App does at startup, such as logging and locale. Tests should run against a client set up the same way the real App sets it up.

Today the [SetUpFixture] Setup class runs two steps before any test: TestDatabase.Create() and then TpStudioServiceHoster.Start(). Its summary says this mirrors how the Studio's App starts, but the App also initialises the client first, for logging and locale. The tests skip that step, so any code that relies on logging or locale being set up runs in a different environment than it does in the App. That matters more now that the view-model tests call through TpStudioServiceLocator.

I'll call TellaLinHelper.InitializeWpfClient() from TellaLin.Xtras as the first step. It goes before creating the database and starting the hoster, which probably matches the App's order. I'll also reword the summary to name the client initialisation. I still need to check that InitializeWpfClient can run without a WPF Application or dispatcher, since the tests may run under Mono. The existing tests, StartViewModelTest and TellaLinStudioViewModelTest, should keep passing with this setup.